Several spots in the device code carry casts that do nothing: assigning a literal zero to a byte value, reading entries of the US configuration table into ints, and formatting the log timestamp fields. They add noise, trigger redundant-cast warnings from the compiler and analysers, and make it harder to see which conversions really matter, such as those that narrow to a byte. I want these redundant casts gone so the code reads cleanly and the warnings stop. Written parameter bytes and formatted log timestamp strings must stay exactly as they are today.

The code wraps several expressions in casts that the compiler would apply anyway, or that convert to the type the value already has. Where parameter 12 is cleared, the literal zero is cast to byte, but a constant zero already converts implicitly to the byte slot in `param12_Par.Value`. In `ManageUSData_Writing`, the two reads from `_UsCfg` are cast to int. That table is probably already int or a narrower integral type, so the cast adds nothing. In the log row formatter, `rowLog[0]` is cast to uint, and `rowLog` is probably a byte array, which widens implicitly. Each `Timestamp % n` is also cast to uint, yet `Timestamp` is a uint and the divisors are positive constants, so C# already performs the modulo in uint.

The cause is simple: the casts are leftovers. They don't change the generated values, but they hide the conversions that do matter. I'm only removing casts that are provably no-ops. I'm not rewriting the timestamp routine, for example into shifts or `BitConverter`. That would widen the change and put the exact output at risk, and the goal here is purely cleanup.

The edge cases are in the casts I must keep. `(uint)(rowLog[1] * 256)` and the similar lines stay, because a byte times an int yields an int and the explicit conversion is needed before adding to a uint. The `(byte)tmpLevel` and `(byte)idx_Value1` narrowings also stay, because they truncate. On the `_UsCfg` reads, I still need to confirm the array's element type. If it were uint or long, dropping the cast would not compile, so the build will show whether my assumption holds. Nothing outside this file should need to change.

For testing, the valuable thing is to pin down that behaviour is identical. The comment's own example makes a good case: a row starting with bytes 0x11, 0x0E, 0x00, 0x00 should still format to the string the comment gives. A large four-byte count would also check that the high byte still contributes correctly. For the US write path, a test should confirm that each radio index still produces the same low and high hidden parameter bytes. The parameter 12 case should still write zero when parameters don't match.